In the idle game script, the local variable that holds the amount added to `montantTotal`, both on the per-second income tick and on an auto-click, is named `plusMoins` ("plus/minus"). That name suggests the value can be negative, but it is only ever an addition. Give it a name that says it is a gain, so the code reads correctly and is easier to maintain.

In two places the code computes an amount and adds it to `montantTotal`. One is the timed income, `Mathf.Ceil(montantParSec * tempsAvUpdtMontant)` times `multiplicateur`. The other is the auto-click value, `tblValBtn[0]` times `multiplicateur`. Each is widened to long, capped with `System.Math.Min` against `maxIntValue`, and cast back to int. If `isTotalMaxed` does not reject it, it is added to the total. The local holding it is called `plusMoins`, which hints at a signed delta even though it is only ever added. I'll rename it to `ajout` in both spots, which matches the French naming used around it.

This is purely a rename. The overflow clamping, the `isTotalMaxed` guard and the resetting of `timeSinceLastMoneyParSec` and `timeSinceLastClick` stay exactly as they are, and no behaviour changes. The variable is local to each block, so nothing outside these methods refers to it and no other file needs to change. No new test is needed; existing checks on income and click totals should pass unchanged.